The datatype classes in the properties package use awkward names for locals and parameters, such as value_Renamed, val_Renamed and byte_ren, in their parse, get and verifyValue methods. This makes the code harder to read and the names inconsistent from one type to the next. The wanted outcome is plain, consistent naming, so the code is easier to maintain, with no change in behaviour.

In this long datatype, parse takes a string named value_Renamed. It tries Int64.Parse, and on a FormatException it strips a leading "0x" and parses the rest with NumberStyles.HexNumber. It then calls verifyValue and returns the result. The getter reads properties.getLong into val_Renamed, verifies it and returns it. The sibling types (byte, short, integer, unsigned long) have the same shape with other odd names, such as byte_ren. I want to rename all of these to value across the package. The parameter name value is legal in C# for an ordinary method, since it is only a contextual keyword inside property and indexer setters and event accessors. The verifyValue overrides currently use value_Renamed as their parameter name too, so they get the same rename.

This is a pure rename. The parse logic, the reassignment after Substring(2), the hex two's-complement behaviour and the unwrapped overflow all stay exactly as they are. I have to catch every occurrence inside each method so nothing still points at the old name. Existing tests should keep passing unchanged. A quick check that "10", "0x10" and "ffffffffffffffff" still parse to the same values would confirm nothing moved.